The media player overview builds its "creator – date" caption through the profile recipient view model, whose constructor parameters have been renamed and trimmed. This call site no longer matches and must be updated so the gallery builds and shows the same caption as before.

Right now the caption code creates a ProfileRecipientViewModel with a long list of named arguments: imageUrl, name, email, groups, portalRole, portalRoleId, initials, subTitle, relationToChild, lowerCaseOriginatorPortalRole, groupId and institutionMetadata. Most are null. It then appends " - " and the common date-time format of SelectedMedia.CreationDate to DisplayName. The constructor now takes entityName, role, relationType and metadata, so these names fail to bind. The other callers in the document views and AlbumViewModel are moving to the same names too.

I'll pass only what matters: entityName from name, role as PortalRole.Employee, relationType as UserRelationType.Others, metadata from the creator's metadata, and keep the explicit nulls for shortName, institutionProfileId and mainGroup. I'll drop the other null arguments rather than hunt for new names for them. I still need to check that the omitted parameters default to null, so DisplayName is unchanged. A test should check that the caption for a media item, given a creator name and metadata, still reads the display name, then " - ", then the formatted creation date.